The play-by-play editing box needs Cut, Copy, Paste and Undo menu commands. Users should be able to cut text and undo it, and copy text and paste it over a selection, while writing a play. The existing play-by-play test should cover these commands.

The play-by-play test opens the form, sets a contributor, starts a new entry and types into txtPBP before saving and moving around the file. Nothing in it exercises clipboard or undo behaviour. I am wiring mnuCut, mnuCopy, mnuPaste and mnuUndo on the form so they act on the text box. I probably need to check that each handler targets the focused control, which is why the test focuses txtPBP before pasting.

The test should pin down a few things. Cutting the first three characters removes "BC " and leaves the rest. Undo restores the full text. Copying "BC" and pasting it over the two-character selection near the end replaces "YX" exactly, and leaves the final period in place. After that I reset the text to the original sentence. This keeps the later save, navigation and comparison steps seeing the same content as before. Because the test uses the real clipboard, it probably needs the single-threaded apartment it already runs under.